Windows opened during one CityTests test stay in UIMgr's stacks after that test ends. Later tests can then find stale windows whose objects may already be gone, so results depend on test order. Each test should leave UIMgr with nothing open.

CityTests calls Singleton<UIMgr>.Instance.CloseAll() in an existing cleanup routine. That routine then runs the dropTables actions and clears the list, and I still need to check when it is invoked. Nothing ties it to the end of each test, so a window opened by one test can probably survive into the next one. By then the objects backing that window may be destroyed, and the next test trips over a stale entry in UIMgr's stacks.

xunit creates a fresh test-class instance for every test and disposes it afterwards when the class implements IDisposable. That gives me a per-test hook without reworking the existing cleanup. I'll make CityTests implement System.IDisposable and call CloseAll in Dispose. At that point the windows' objects still exist, so closing them is clean. The dropTables handling stays where it is. A test should open a window in one test and assert that a following test sees empty UIMgr stacks.